Three problems in the authenticated encryption helpers need fixing. Encrypting to a caller's output stream closes that stream, so the caller cannot write anything after the sealed message. Decrypting returns the wrong message number: a message sealed with number 1 comes back as 16777216 on a little-endian machine. Decrypting from a stream fails even for valid input, because the authentication tag is read from the stream but never actually checked against it. Callers need the output stream left open, the message number returned as it was given, and stream decryption that succeeds for valid data.

Right now Encrypt wraps the caller's output in a CryptoStream and disposes it at the end of the using block. That also closes the output, which the method does not own. I'll pass leaveOpen as true to the CryptoStream constructor. Dispose still finishes the crypto transform, and the caller's stream stays usable for more writes. That matters for anyone who writes several messages, or extra framing, into the same stream.

The message-number bug is spelled out in the existing comment. Encrypt writes the number into the last four bytes of the IV, high byte first. Both decrypt paths read it back with BitConverter.ToInt32, which uses machine byte order, so on little-endian hardware the bytes come out reversed. In the byte-array path those four bytes sit at offset + 24 of sealedBytes. In the stream path they sit at offset 24 of kdfSalt. For each, I'll copy the four bytes into a small array, reverse it, and convert it, so a 1 written comes back as 1. I'm updating the comment to match. I want the same fix in both places so the two paths cannot disagree.

The stream path is the subtle one. It currently creates the decryptor, streams the ciphertext through the CryptoStream in 4096-byte chunks, then reads the 16-byte tag and assigns aes.Tag just before FlushFinalBlock. But the authenticated decryptor takes the tag when it is created, not when it finishes. Setting aes.Tag afterwards has no effect on the check, so FlushFinalBlock verifies against the wrong tag and probably throws on valid input. The tag has to be known before CreateAuthenticatedDecryptor is called. Because the tag trails the ciphertext, that means reading the whole body first.

I could instead seek ahead to the tag and come back. The input may not be seekable, though, and peeking at the tag before the body doesn't fit a forward-only reader. So I'll read all length - 28 - 16 bytes into one buffer sized to fit. The read loop still fills it across short reads and still throws the same IOException on EOF. Then I'll read the tag, set aes.Tag, create the decryptor, and write the buffer in a single call. The cost is memory proportional to the message size. That seems acceptable, since the plaintext already lands in a caller-supplied array of about the same size. A zero-length body still works: the loop doesn't run and an empty write goes through. How a length smaller than 44 is handled elsewhere still needs a look.

Tests should cover these cases:
- A round trip through both decrypt paths with message numbers such as 1 and a value with distinct bytes, checking that each comes back unchanged.
- Stream decryption of a valid message succeeds and returns the original plaintext.
- A modified tag or ciphertext byte makes stream decryption fail, proving the tag is now really checked.
- After Encrypt returns, the output stream can still be written to.